The comparison and preprocessing code is full of casts that no longer do anything: clones of part roots are cast or `as`-converted to XElement, MainDocxPart is cast to DocxPart before calling its own members, and values that already have the needed type are cast again before use. This noise hides what the code is doing, triggers redundant-cast warnings, and makes real conversions hard to spot. I want these casts gone throughout, including the numbering part comparer, with every document comparison and preprocessing result exactly as it is now.

Each numbering update step in this file works the same way. It clones the numbering part's XRoot, casts the clone to XElement, rewrites ids in the clone and replaces the part as a whole. UpdateNumIds does the same for the styles root, using a nullable cast after `StylesPart?`. When the left numbering part is copied over, MainDocxPart is cast to DocxPart before GetPartById. When the merged numbering root is built, each definition is cast to SequenceElement before ToXElement, and numPicBullets is cast to object before Add. The other files repeat this pattern: `(XElement)x.Clone()`, `Clone() as XElement`, `((DocxPart)MainDocxPart).XRoot`, `((XContainer)...XRoot)`, and a nullable IEnumerable cast around a `?.Descendants` chain.

These casts are redundant because the expressions already have the target type. For each one I still check the static type where it is used rather than assume it. The Clone in scope must really yield an XElement and not an XNode or object, because otherwise `root.Elements(...)` and the part replacement calls would no longer compile. MainDocxPart must expose GetPartById and XRoot without the DocxPart cast. The definitions in those collections must already expose ToXElement. Removing each cast outright is better than swapping `as` for a hard cast or adding local type annotations, since the types already line up.

A few spots behave differently without the cast, so I look at them before and after. Without the object cast, Add(numPicBullets) may bind to the params overload instead of Add(object). XContainer flattens enumerable content in both cases, so the picture bullets should still be added, and added before the abstract numberings and nums as the schema order requires. Dropping `as XElement` means a clone of the wrong type would no longer turn silently into null. When the part is missing, the null checks that follow still catch it, because the `?.` still gives null. In the ListNumPreprocessor query I add parentheses around the `?.Descendants` chain so that `??` clearly covers the whole chain. In EnsureUniqueIds the paraId tuple element takes the type ParaId.FromW14 returns, and the `is not null` filter stays.

Nothing outside these call sites needs to change, apart from confirming that the helper signatures match the types described above. The build should be free of redundant-cast warnings at these lines. Tests should show that numbering comparison still produces the same numPicBullet, abstractNum, num and numIdMacAtCleanup order, that numId references in styles are still remapped, and that documents without a styles, comments, commentIds or commentsExtended part still take the early-return or skip paths.